The routine that ends all recommended duplicates among identical fixed-price items should track its overall success the same way as the other end-item routines. Its result flag should be set up front with a success default, so later steps can contribute to it cleanly.

Today DoEndAllRecommendIdenticalItems walks x_IdenticalItemsByHash and keeps the first item of each group. It collects every following item with Skip(1) into lItemsToEnd, passes that list to EndItems with the status publisher, and returns what EndItems reports. The success flag is only declared at the moment of that call, which is probably out of step with the sibling routines. Those likely declare lbAllSuccess first and fold step results into it, and this method cannot easily take on further steps such as an early exit or a second pass.

I declare lbAllSuccess at the top, defaulted to true, and then assign the EndItems result to it. I prefer this to restructuring the method around an early return: it keeps the shape of the code and leaves room to combine results later. Behaviour stays identical. EndItems is still called even when no group has more than one item, so lItemsToEnd is empty. What EndItems returns for an empty list still needs a look. A test should pin down that only non-first items per group are ended and that the return value matches EndItems.